The project registry that the IDE host exposes to projects has members with unclear, meaningless names such as j3, q and x2. Other members have names that no longer match what they do, and related operations are spread over several differently named entry points. Callers in the Arduino project code, the project base, the path-repair wizard and the build info code are hard to read and easy to misuse. The registry surface should use descriptive, consistent names, with every caller updated to match and each call behaving exactly as it does today.

In the Arduino project class, three kinds of registry call go through unclear names. After the device terminal settings are applied, the terminal is set up by j3, which receives the terminal settings, ProjectSettings2, the build info's RawTerminalResetSequence and the active context's CommandTransformer. When the user answers Yes to the build-before-programming prompt, the code calls q on the ProjectCollection with Program and then returns instead of uploading. Both the upload path and the partition-image path wrap the command-line run in a using scope obtained from x2 with the resolved COM port, reached through a null-conditional on ProjectRegistry.

I rename these to ConfigureTerminal, BuildSolution and GetNullDisposable so that they match the reshaped host interface. I keep this to a pure rename: the arguments, the Yes/No/Cancel flow and the using scopes stay as they are. The null-conditional stays too, because a host without an IDE has a null ProjectRegistry, and a using over null is harmless. I rename rather than add wrappers next to the old names, since keeping both would preserve the confusing surface.

The same consolidation reaches other files. The terminal opener in ProjectBase also moves to ConfigureTerminal, but it passes the project name as the third argument, while this class passes the reset sequence. That difference in meaning still needs a look against the method's contract. Project enumeration in the other files collapses onto GetProjects, and settings-file lookups move to FindProjectBySettingsFile. A build proves the renames are complete. A test should pin down three things: the Yes answer builds and skips programming, the upload still runs inside the port scope, and the terminal receives the same settings as before.